The generated controller files in the AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated namespace, along with several hand-written controllers next to them, carry a large number of using directives that nothing in those files references any longer. The clutter makes the real dependencies hard to see, draws in assemblies and namespaces the code does not need, and adds noise to every review. The wanted outcome is that each of these files imports only the namespaces it actually uses, and that everything still builds and behaves the same.

This controller file, in the Generated namespace, opens with a long block of using directives. Several of them look unused by anything below. These are AlneDex.Marketplace.MetaModel, the Rule.Services.Contracts ProcurementModel enumerations, Fenlalio.CommonLibrary.DataSheets, the three DocumentsManager annotation and help namespaces, MvcLib.BusinessAccess, Controllers.BusinessFlows and the Pager grid namespace. They probably piled up as the code went through regeneration and refactoring and were never pruned. The sibling generated controllers and the hand-written controllers in AlneDex.BLTemplate.Mvc.Tendering.Controllers have the same problem, so I am cleaning them all in one pass. That includes ComparativeAnalysisEditControllerGenerated and the file whose usings are jammed onto a single line.

I am only deleting directives. I am not adding aliases or fully qualifying names, because a directive that nothing references needs no replacement. I keep everything that still has a plausible consumer: Models, TenderingSupport, the Engine.Mvc namespace, the Collections/Common/EntitiesBase/Helpers namespaces, and the grid, charting and tree view-element namespaces. The catch is that C# extension methods and attributes only resolve when their namespace is imported, and a type name can quietly bind to a different namespace once a directive is gone. So "looks unused" is not proof. I need to check each removal for extension calls and for ambiguous names, and partial classes make this worse because their members live in other files.

There is no behaviour to test directly. The check that matters is a clean build of the tendering MVC project with no new errors and no warnings about ambiguous references. After that, a quick smoke run of the affected controllers should confirm that views and actions still resolve the same types as before.